Model types in the vSphere bindings with byte[] members, such as Data, compare and hash those arrays by reference. Two separately deserialized objects with identical bytes are therefore unequal and hash differently. Equality and hashing should depend on the byte contents instead.

Right now Equals treats two Data values as matching if they are the same reference, or if this.Data is non-null and this.Data.Equals(input.Data) is true. For a byte[] that Equals is reference equality. GetHashCode has the same flaw: it folds this.Data.GetHashCode(), which is the per-instance hash. Any round-tripped model with non-null Data therefore never equals its source. I'll switch the comparison to SequenceEqual. That needs an explicit input.Data != null guard, because SequenceEqual throws on a null argument while Equals just returned false. In the hash, I'll fold each byte through the same 41/59 scheme so equal contents give equal hashes. SequenceEqual probably needs System.Linq in scope, which I still need to check.

The same pattern appears in the sibling models, including PublicArea, PrivateArea and Seed. Those need the same fix, and their comments should stop calling the comparison "the array's own" Equals. Tests should check that two distinct arrays with equal bytes give equal objects and equal hashes. They should also check that a null on one side only compares false without throwing, and that differing contents compare unequal.